In ExplosionSequenceFreom, the counter that paces explosions is named `c`, which says nothing about its meaning. Readers have to trace the update loop to see that it counts steps since the last spawn. Give it a self-describing name without changing the spawning behaviour.

The component keeps two private ints. `created` indexes into `pos`. `c` is incremented on every update while `created < pos.Length`. When `c` reaches `TimeInterval`, an explosion is instantiated at `pos[created]`, `c` resets to zero and `created` advances. The reset method near the bottom also zeroes `c` before re-enabling the component. The existing comment notes that even the first explosion waits `TimeInterval` steps. That is only understandable once you know what `c` counts, so I want to rename it to `stepsSinceLast`.

This is a pure rename of a private field, so nothing outside the class can reference it. Serialization is unaffected because the field is not public. I need to update every use: the increment, the `>=` comparison, the reset after spawning, and the reset in the restart routine. Missing one would fail to compile, not cause a silent bug. Behaviour must stay identical, so a test should confirm explosions still appear every `TimeInterval` steps, the first one included.